Log packages currently carry no record of the client's app shortcuts, so support cannot see which apps a user had configured. The shortcut store returned by the save-logs handler should be written into the package's info folder as app-shortcuts.json.

Today the log package builder creates a temp info directory and raises OnSaveLogs with it. The delegate already returns an AppShortcutStore, but that return value is thrown away, so the shortcuts never reach the archive. The simplest fix is to serialize the value the handler hands back with Serializer.ToJson and write it to app-shortcuts.json in the info directory. The other option is to make every handler write the file itself, which would scatter serialization logic. I also update the delegate's doc comment to say the returned shortcuts get written there. One edge case: when no handler is subscribed, the invoke gives back null, and I need to check what the serializer does with null before relying on it.

The test should sign in at the gateway and wait until the model has a wiki shortcut. It then calls saveLogs and asserts two things: the zip holds logs/application/application.log, and info/app-shortcuts.json parses to an apps.wiki.name of "Wiki". The send-logs upload check belongs in the gateway request tests, so LogTests.Entries becomes internal for reuse there.